The contract payment plan totals (whole-term total and current-year total, net and with tax) are worked out by a helper that blocks on the asynchronous sales tax lookup while it walks each due date. It is called from the contract detail and payment plan editing screens when dates, tax rate or payment method change, or when auto-calculation is toggled. Blocking there can stall or hang the UI. The totals should be computed without blocking, with the same results as today: per-due-date tax rates, locked rates respected, and totals still summable across several plan items.

Today GetRecurringTotalValueFromDateTo steps through the due dates of a recurring plan and adds PaymentValue to a net total and a gross total. When LockAutoTaxRate is false it asks saleTaxClassic.GetTaxByCountryID for the rate on each due date. That call returns a Task<double?>, and the helper calls Wait() and reads Result. The totals come back through two ref parameters. CalcTotalValue, CalcReturnTotalValue and GetTotalValueFromCurrentYear all build on it. The callers are component event handlers, such as date, tax rate and payment method changes and the auto-calc toggles. So a synchronous wait sits on the UI path every time the user edits a plan. Blocking on a task there risks freezing the renderer, or deadlocking if the lookup needs to come back to the same context.

The fix is to await the lookup, which makes the whole chain async. C# async methods cannot take ref parameters, so the accumulate-by-ref contract has to go. I could keep the method synchronous and swap Wait for GetAwaiter().GetResult(), but that still blocks. I could also pass a small mutable holder object, but that adds a type for no real gain. I'll return a (decimal?, decimal?) tuple instead. The caller passes the current totals in, gets the updated pair back, and assigns it over its locals. That keeps the "added to, not reset" semantics: a caller summing several plan items feeds back what it received each time.

GetTotalValueFromCurrentYear currently returns only the net total and relies on the refs for the gross one. It will return the pair instead. Its countryID becomes int? to match the recurring helper, which already takes int?. CalcTotalValue becomes async Task, and CalcReturnTotalValue becomes Task of the nullable dictionary. It keeps the same keys and still returns null on an exception.

Edge cases. Every early return in current-year mode must hand back the incoming totals unchanged: a start after this year, an end before 1 January. The same applies to the open-ended plan in whole-term mode. Otherwise a caller summing items would lose what it already had. The method also needs a final return after the try/catch, so an exception still yields whatever has been accumulated so far. With refs the caller saw those partial sums too, so this keeps the behaviour. A null rate from the lookup still becomes 0, and the locked-rate path does no lookup at all.

Callers must follow. In the contract tab, SetTotalValues, SetCurrrentYearPayments, InitPaymentMethodList and the two ClickAutoCalc handlers become async Task and await. In the payment plan detail, CalcPaymentTotalValue and the date, tax-rate and payment-method handlers become awaited as well. Where the payment plan tab awaits SetContractPaymentPlanValueWithTax with ConfigureAwait(false), I'll drop that. Then the following OnPaymentPlanListChanged invoke, which now leads into awaited totals code that updates component state, probably resumes on the renderer's context. Any other caller of these helpers still needs a look.

Tests should cover several things. A recurring plan whose statutory rate changes mid-term should split the gross total by due date. A locked rate should never call the lookup. A null rate should count as zero. Each early-return case should give back exactly the totals passed in. Summing two plan items by feeding the returned pair back in should equal the sum of the separate results. GetTotalValueFromCurrentYear should now return the gross total alongside the net one.